When the login reads the JTL-Wawi version from dbo.tversion, a newer Wawi is not recognized if cVersion contains more than one dot (for example 1.5.x.x), so Core.neueJTLWawi stays false. Any 1.x-or-later version string should be detected as a new Wawi.

Right now the login runs select cVersion from dbo.tversion in the tenant database and passes the whole string to decimal.TryParse with NumberStyles.Number and the invariant culture, then checks version >= 1.0m. That works for a value like "1.0" but fails for a real version string with several dot-separated parts. The parse then returns false, so neueJTLWawi is false even on a current installation, and code that depends on that flag takes the old-Wawi path.

Only the major number matters for this check, so I split cVersion at '.', int-parse the first part and compare it to 1. This is simpler than parsing a full version object, and it ignores however many parts follow. An empty result gives an empty first part, the parse fails, and the flag is false as before. I should still check whether getSingleSQLResult can return null, because Split would throw on it. A test should cover a multi-part 1.x string (true), a 0.x string (false) and an empty value (false).